The tests for the beneficiary upload and direct payout screens cover the upload, save and export calls but not the lookup lists those screens fill their dropdowns from: the DP list from GetBenDPlist, company details from GetCompDetails, branches from getBranchCode, and exchanges from getExchangeSecurityCode. If one of these started returning another firm's rows, the wrong names or nothing at all, no test would catch it. Each lookup should be checked against known fixture data, including rows that belong to a different firm and must not appear.

The fixture setup clears the Z6-prefixed rows from client, scrip, trade, demat, ledger, pledge, POA, beninvalid and CTCL terminal tables, then inserts a small data set: two clients on DP Z6D, two scrips, trades, a pledge, ledger entries, CTCL terminals under exchange Z6X and an opening stock row. It inserts nothing into the DP master, branch master, exchange master or multicompany tables. So the lookup methods can't be asserted against anything predictable, because whatever is in those tables comes from other tests or the base schema.

I want four new assertions, one per lookup, and first I need fixture rows for each. For DPs I'll put Z6D under firm 01, matching the DP already used in clientdpaccount, and a second DP Z6E under a firm numbered Z6. For branches I'll do the same with Z6R under 01 and Z6Q under Z6. The exchange master gets Z6X named "Z6 X", which is the exchange the CTCL terminal rows already use. Multicompany gets a Z6 firm so there is more than the current company to tell apart. The second-firm rows matter most: they are what shows whether each lookup is scoped to the logged-in firm (01) or leaks every firm's data.

Since the shared database holds data from other test classes, I shouldn't assert on whole result sets. I'll filter each returned table to the Z6 prefix (dpcode like 'Z6%', branchcode like 'Z6%', exchangecode = 'Z6X') and require exactly one matching row. For DPs that row must be Z6D, for branches its name must be "Z6 R", and for exchanges its name must be "Z6 X". Using Single means a Z6E or Z6Q row leaking through fails the test instead of being quietly ignored. For GetCompDetails I'll check the firmnumber column against "01". The Eq helper probably compares the full column list, which would also pin down that the Z6 firm in multicompany doesn't show up. I still need to look at what Eq does with a single expected value before I lean on that.

Cleanup has to grow with the inserts so the class can re-run. The Del helper probably builds a delete of prefix-matched rows on the named column for each table, so I'll add exchangemaster next to ctclterminal under exchangecode, plus dpmaster by dpcode, branchmaster by branchcode and multicompany by firmnumber. Deleting multicompany by firmnumber like 'Z6%' only hits my own Z6 firm, so firm 01 isn't touched. I should confirm that the column orders in my positional inserts match the table definitions, especially dpmaster with its 'B' type column.

For placement, the DP and company checks belong in the beneficiary test right after CheckClientCode returns Z6D, since those are the screen's lookups. The branch check goes in the direct payout test after getDirectPayoutddetails. The exchange-name check goes next to the CTCL export, which already depends on Z6X. I'm keeping the existing assertions as they are. The new rows use codes no existing assertion filters on, and the exchange master row only adds a name for Z6X. I'll still check that nothing the CTCL export reads changes because of it.

Other test classes are adding lookup coverage of the same kind with their own prefixes, so this class only needs to stay inside Z6. What the tests must pin down: each lookup returns only the current firm's row among my fixtures, and with the right code or name.